The component's bzip2 compress and extract code is hard to read and maintain. The reader and writer types it uses have names that don't match what they do. The compressor is labelled an LZ match finder even though it produces bzip2 output. Their methods have one- or two-letter names, so calls like reading a header, checking for more data, or closing are impossible to tell apart at a glance. I want these classes and their members to have descriptive names across the component and its sibling coders. Compression and extraction behaviour must stay exactly as it is today.

Today the component holds its extraction reader as an `ArchiveReader` and builds a `LzMatchFinder` for compression, passing it `blockSize`, whose doc comment says it goes to `LzMatchFinder`. Every interaction goes through opaque members. `ou()` closes the reader, `S()` reports whether more data remains, and `N()` reads the stream header. `r()` returns the total length, while `r(false)` begins the stream. `os()` reads a single byte until -1, and `K(bool)` decides whether closing the reader also closes the source. On the writer side, `H` writes a buffer and `B()` closes. The wrong type name is the worst of it. Anyone reading the compress loop would assume LZ matching, when the object actually turns bytes into a bzip2 stream and pushes chunks to an `IChunkSink`.

The cause is purely naming, so the fix is a rename with no change in behaviour. The reader type becomes `BZip2InputStream` and the writer type becomes `Bzip2DeflateStream`. Each member gets a name that says what it does: `Close`, `HasMoreData`, `ReadStreamHeader`, `GetTotalLength`, `BeginStream`, `ReadByte`, `SetCloseSource` and `Write`. I also update the `blockSize` doc comment so it names the compressor it is actually handed to. I'm not adding wrappers or aliases that keep the old names alive. Keeping them would preserve exactly the confusion I'm removing, and all callers are inside the project.

There are a few traps. `r()` and `r(bool)` share a name but do unrelated things, so they have to be split into two distinct names, not renamed together. `ou()` and `B()` live on different types but both mean close, so both become `Close`. In the compress path, `lF` is a `ByteStream2`, not the reader, so its `lF.ou()` call keeps its current name. Renaming by pattern would wrongly sweep it up, so I edit call sites by type, not by text. A few comments in this file still talk about "ou" and "os" returning -1. Those probably deserve a follow-up wording pass, but they don't affect correctness.

The close-ownership logic has to come through unchanged. When the reader is built over a caller-supplied `archiveStream`, it gets `SetCloseSource(closeStreamAfterExtract)`. When it is built from `archiveFileName`, it wraps a `FileInputStream` along with `FilePath.v`. After a failed open, the reader is closed only when `archiveStream` is null. The compress path calls `Close` on the compressor both in the normal flow and in the cleanup block, and closes a caller's output stream only if `outputStream` is null or `closeStreamAfterCompress` is set. All of that is simply re-spelled.

Other code uses the same types, so it has to change in step. `BZip2Coder` compresses and decompresses through them and also calls the reader's `E()` and `bv(...)`, which become `StartWithHeader` and `Read`. `BlockEncoder` keeps a compressor field, calls `w(value)` per byte (now `WriteByte`), and closes it when finishing. Its doc comment should stop describing an LZ match finder. The two classes themselves, and any other callers, need the matching declarations renamed, and I'll check the whole project builds cleanly afterwards.

Since the intent is zero behaviour change, tests should pin down existing results rather than anything new. A compress-then-extract round trip should give byte-identical output for several block sizes, including the default of 9. `BZip2Coder` and `BlockEncoder` should still produce the same compressed bytes as before. Draining via `ReadByte` should stop at -1. Close ownership should be checked in both directions: a caller stream stays open unless `closeStreamAfterExtract` or `closeStreamAfterCompress` asks otherwise, and file-backed readers are closed on error.